The ad banner stays visible on top of the login box when the main scene starts. The login prompt should come up with the banner hidden, so that the banner does not cover or clutter the login screen. Other advert behaviour should stay the same.

The scene builder creates its roots in order and then activates them together at the end. Right now the AdvertHandler root is created near the end, after the HUD and the login box. Its Start shows the banner, and the login box's Start hides it. So the final state depends on which Start runs last. With AdvertHandler created later, its Start probably runs after the login box's, and the banner comes back. That ordering is an inference from creation order, not a guarantee I can point to, and I still need to check how Start order falls out for objects activated together.

The fix is to create the AdvertHandler root before the HUD. The assignment of advertHandler.hud can stay where it is, because hud does not exist yet at the earlier point. The Start calls only happen after all roots are set active, so the field is filled in by then. A comment will record why the order matters. I could add an explicit hide/show handshake instead, but moving one line is smaller.

A test should confirm that the banner is hidden once the scene starts with the login box visible. It should also confirm that AdvertHandler still has its hud reference.